The form's tests only cover displaying, searching and clearing flights. Sorting, adding and deleting flights have no coverage, so a regression there goes unnoticed. I want tests showing four things. Sort asks for a choice when no radio button is checked, and otherwise reorders whole records by flight number or arrival time. Add lists a new flight, rejects a fare that is not a number, and adds nothing once storage is full. Delete removes a flight without disturbing the order of the others, and reports an unknown number. The click helper should also stop leaving its timer running when a click throws.

The `Click` helper queues the answers and starts a 50 ms WinForms `Timer`. On each tick it finds a visible dialog other than the form whose `DialogResult` is still `None`, fills its single `TextBox` with the next answer and presses its `AcceptButton`. After `PerformClick` returns it disposes the timer and asserts that the queue is empty. If the click throws, though, `timer.Dispose()` is skipped and the timer keeps ticking into whatever test runs next. The new tests drive longer input sequences and error paths, so I want the timer inside a `Using` block. That way it is released on every exit path, and `Assert.Empty(pending)` still runs after the block when the click succeeds.

For sorting, I first click `btnSortFlight` with nothing checked and expect a message starting with "Please choose". Then `btndisplay` should show the file order: `Flight300`, `Flight100`, `Flight20`, `Flight410`. Checking `radFlight` and sorting should give 20, 100, 300, 410. That ordering is numeric, not string order, which would put "100" before "20", so the test pins that down too. Checking `radArrival` should give 300, 20, 100, 410. Comparing against the full row strings, not just flight numbers, shows whole records move together and not only one parallel array.

For adding, the InputBoxes are answered in the order number, origin, destination, departure time, AM/PM, arrival time, AM/PM, fare. The expected row is built as "500|Austin|815 AM|Denver|1030 AM|" plus `120.5D.ToString("C")`, so the currency format follows the test machine's culture and isn't hard-coded. I also search with `Button1` for "500" and expect only the new row back. That shows the flight is really stored and searchable, not just appended to the list box. `Button1` is an unclear name, but it is the control the search goes through, so the test has to use it. A second add with fare "free" should produce "No flight added", and redisplaying should still show exactly five rows.

The full-storage case needs its own data. I create a `full` directory, switch `Environment.CurrentDirectory` to it, and write a `Flights.txt` holding 51 eight-line records. I restore the directory in a `Finally` so later tests read the normal file. This probably matches the capacity of the form's arrays, so it needs a check against how the form sizes them. I also need to confirm that `Open` loads `Flights.txt` relative to the current directory. The click supplies no answers, because the form should refuse before prompting. If it prompted anyway, `pending.Dequeue()` would throw on an empty queue, which is exactly where the `Using` matters. After the refusal, display should still show 51 rows.

For deleting, removing "100" should leave 300, 20, 410 in their original relative order. That catches an implementation that swaps the last record into the gap. Deleting "999" should report "not found", and a fresh display should confirm that nothing else changed.

These tests rely on the existing `Open`, `Rows`, `Message` helpers and flight constants, and on control names exactly as the form defines them, including the mixed casing of `btndisplay` and `btnDeleteflight`. If the form's behaviour doesn't meet these expectations, the form's code will need changing alongside the tests.